Running the info collector with /silent under Mono, where WPF is not available, fails before any collection happens, because the WPF window types get loaded anyway. A silent run should work on such runtimes and produce its archives and log as it does on Windows.

Today Run picks the controller inline. When IsSilentMode is false it constructs InteractiveModeApplicationController directly, and otherwise it constructs SilentModeApplicationController. The JIT compiles the whole Run method before executing it, so it resolves every type that Run references, including the interactive controller and, through it, the WPF window types. Under Mono these types cannot load. The failure happens while compiling Run, even though a silent run never takes that branch. It probably ends up in the outer catch or kills the process outright.

I will move the interactive construction into a separate private static method that Run calls only on the non-silent path. The WPF types are then resolved only when that method is actually compiled. A comment on the method needs to say why it exists, so nobody inlines it again. On some runtimes an inlining JIT might pull the types back in. Mono tends not to inline across such calls, but adding NoInlining would be an option worth considering. Tests should run the built exe with mono and /silent in a fresh folder. They should assert exit code 0, the GeneralInfo, ProductLogs and Dumps archives, and the log. They should also check that a bad /log-days-limit still yields exit code 1 and no zips.